The AML server service cannot be paused and resumed from the service manager; only start and stop work. Its per-start log path is also built by joining the install folder and file name as plain strings. Pausing and resuming should be supported, and the log should reliably land inside the install folder.

In the service's component setup, the code sets ServiceName from Engine.AML.ServiceName but leaves CanPauseAndContinue at its default. So the service manager never offers pause or continue for it. Setting the flag to true in that setup method lets the controller send those commands. I still need to check whether the service class overrides OnPause and OnContinue. If it does not, the base class default behaviour applies, and I should look at whether the engine needs to do anything on pause.

The start-up log file is named "Service_" plus the start timestamp and sits under AppDomain.CurrentDomain.BaseDirectory. Today it is joined by plain concatenation, which only works if BaseDirectory ends with a separator. Path.Combine handles a missing separator. The engine's certificate loading builds its paths the same way, so I am changing those PKCS12 paths in the same pass. The log level, the naming and the cleanup schedule stay as they are. A test should check that the service reports it can pause and continue, and that the log path ends up under the base directory.